Two public methods have misspelled names that callers must type. On the daily-achievements manager, the method that records today's earned achievement is spelled "WirteEarnedAheivement". On the rate-us manager, the handler for the Rate Us button is spelled "UIRateUsTappped". Please correct the spelling of both methods and update every caller so the project still compiles. The names are awkward to search for and easy to mistype, and how the game behaves must stay exactly the same.

In GameManager, four nearly identical branches handle a completed daily challenge. Each one shows the "Daily Challenge Completed !" message, sets TodayAchievementDone to true, calls DailyAchievementsManager.Instance.WirteEarnedAheivement(), and activates DailyChallengeComplPromptGO. The method is declared with that misspelling in DailyAchievementsManager, and the body builds an EarnedAchievement from TodaysAchievement.Message. Separately, GUIManager's "UIRateUs" case calls RateUsManager.Instance.UIRateUsTappped(), which opens StoreLink. I will rename the declarations to WriteEarnedAchievement and UIRateUsTapped and fix each call site. Method bodies, argument lists and call order stay the same.

I am doing a plain rename rather than keeping the old names as forwarding wrappers. These are C# calls between the game's own scripts, so the compiler will flag any call I miss. One thing the compiler will not catch is a string reference. UIRateUsTapped is a public method on a MonoBehaviour, so it is probably a candidate for an inspector-wired UnityEvent or a SendMessage call. I still need to check scenes and prefabs for a persistent listener that stores "UIRateUsTappped" by name, because that would break silently at runtime. WriteEarnedAchievement needs the same check. The four GameManager branches are duplicates, and folding them into one helper would be tempting, but that is outside the scope of a spelling fix, so I am leaving them alone. There is nothing new for a test to pin down. The project should compile, completing a daily challenge should still record the achievement and show the prompt, and tapping Rate Us should still open the store link.